A restore is rejected with "not enough space on the device" even when it would fit. The check compares the backup's total size only against the device's recorded free space. It ignores that the restore replaces existing device databases for the same categories, which frees their space. Building restore information also fails outright when either the device or the backup OS version string is empty, instead of simply skipping the version-dependent rules. The total size also needs to be reliably populated when the restore information is built. Users should be able to restore backups that fit.

Today the restore path checks `restoreInfo.TotalSize > RestoreOptions.DeviceFreeSpace` and aborts with a log line and an error summary header when the check is true. That free-space value is captured earlier in `RestoreOptions`. It is not a fresh reading, and it counts only truly free space. Every category being restored overwrites the matching database on the device, so the space that database holds becomes available. Leaving it out makes the check too strict, and it is most noticeable when restoring a backup that is about the same size as what is already on the device.

My plan is to start from `DeviceFreeSpace` and add, for each `RestoreInfoCategory` in `restoreInfo.Categories`, the `Size` of the device database with the same name, taken from `RestoreOptions.DeviceCategoryList.RawList`. I use `TryGetValue` so that a category with no counterpart on the device adds nothing and does not throw. I prefer this over subtracting per-category sizes from `TotalSize`, because the comparison stays a single readable line and the "free space" notion stays in one variable. The existing comment about the captured free space still holds, and I extend it to mention the replaced databases.

The check depends on `TotalSize` being correct, so `GetRestoreInfo` should compute it before returning. I intend to call `ComputeTotalSize` on the `RestoreInfo` at the end. I still need to look at how `TotalSize` is filled today, because it is probably not derived from the final category list.

`GetRestoreInfo` also builds `new Version(...)` from both OS version strings at the very top. An empty string throws there, so the later empty-version checks never get a chance to run. I will parse each string only when it is non-empty and leave the result null otherwise. The platform-media skip then requires both parsed values to be non-null before it compares them against 10.3.1 and 10.2.2. With a missing version, `skipPlatformMedia` stays false. The other method that already guards its parse with `IsNullOrEmpty` then behaves like `GetRestoreInfo`, so its comment needs to say "As in" instead of "Unlike". I should also check every place where `deviceOsVersionInfo` or `backupVersionInfo` is used further down in `GetRestoreInfo`. Each use must sit behind an empty-string check, or a comparison against null can throw or return true.

Tests should cover four cases. First, a restore whose total exceeds the recorded free space but fits once the replaced device databases are added must proceed. Second, a restore that does not fit even with them must still be rejected. Third, a category missing on the device must contribute nothing. Fourth, `GetRestoreInfo` with an empty device or backup version must not throw, must not skip platform media, and must return a `TotalSize` equal to the sum of the selected categories.